The munition's default explosion scale and speed for hits and misses are hard-coded numbers that repeat the explosion's own defaults. If those defaults change, the munition silently drifts out of step. They should come from one place, with the same values as now.

Right now the munition class sets m_fExplosionHitScaleFactor to 1.0f and m_fExplosionHitSpeed to 0.3f. The miss values are built from those: 1f / 3 for scale and 0.3f * 3 for speed. Nothing ties these numbers to the explosion code, so the same values probably live there as separate literals. I want the munition fields to come from Explosion.DefaultScaleFactor and Explosion.DefaultExplosionSpeed. I keep the miss fields written as derived expressions, divided by 3 and multiplied by 3, so the link between miss and hit stays visible. I don't want to fold them into new literals.

Those constants must exist on Explosion and be usable in a field initializer, so const or static. They must hold 1.0 and 0.3, or every munition's explosions change size and speed. I still need to check whether Explosion itself uses them or keeps its own literals. This fits the wider cleanup of replacing magic values with named ones, like Color.White and Vector2.Zero elsewhere. A test should pin the four property values to 1, 0.3, 1/3 and 0.9 within float tolerance.